The MBS_SK form does not compile. Several of its fields are declared twice, once in one part of the partial class and again in another part. The joystick record type that the `joyGetPos` declaration expects is not defined anywhere. On top of that, the about box and the question dialog need to read and write some of the form's values, such as the forum link, the author page and the dialog answer.

The form should build cleanly, with each field declared once. It should keep its intended starting values and should be able to read the joystick.

MBS_SK is split across partial class files, and this file declares a batch of fields with type characters. Among them are `textl$`, `weichen1$(,)`, `Alle_schienen1$(,)`, `stopuhr_zeit%`, `fahrnummmer%`, `weichen_next%()`, `text_Author$`, `versionsnummer$`, `tastaturlok_tempo#` and `msgb_df%`. At least the ones the other part also carries are declared there again with `As` clauses and initializers. VB treats these as one class, so each pair is a duplicate-member error. `joyGetPos` also takes `ByRef pji As JOYINFO`, but no such type exists, which is another error.

I drop the declarations in this file and keep the ones in the other part. Those carry what matters: `Alle_schienen1(50, 1000)` is already sized, `versionsnummer` is "0.921", and the author, email and forum strings are filled in. Keeping the unbounded arrays here would leave them Nothing until a ReDim. Some of these members were Public in this file but are a plain `Dim` in the other part. `Alle_schienen1`, `Alle_schienen_zeit`, `text_Author`, `Text_email`, `Text_forum` and `msgb_df` therefore have to become Public there, or the info and msgbox2 forms lose access. I also drop `textl2zute`, `stellung1`, `listviewdatei2`, `posix`, `posiy`, `LayoutKind`, `text_Version` and `Text_plugin_name`. I still need to check whether any code uses those. If it does, the build will say so, and they will need a single declaration somewhere.

`f_transparenz#` gets an initial value of 1. A Double field otherwise starts at 0, and if it feeds the form's Opacity, that would probably make the window invisible. For the joystick, I define `JOYINFO` inside the class as four Integers: `dwXpos`, `dwYpos`, `dwZpos` and `wButtons`. A VB Structure is laid out sequentially by default, which matches what winmm writes through the pointer. The positions should be read only after `joyGetPos` returns zero.

A test should confirm the project builds without duplicate-declaration errors. It should check that a call to `joyGetPos` with a connected joystick returns 0 and fills the axes. The form should start fully opaque. `msgbox2` should leave 6, 7 or 2 in `msgb_df` for its three buttons. The about box links should open the forum and author pages from `Text_forum` and `Text_email`.